The generated mappers in MelnoTec.ERP.Connection.Mappers refer to the export and interface model types (MgmtExportTable, MgmtExportField, MgmtExportConfiguration, MgmtInterface and related types) as if they lived in the global namespace. The types actually belong to the MelnoTec.ERP.Connection namespace, so these references do not point at the right types. Every mapper should refer to the model types by their MelnoTec.ERP.Connection names, so that the copy mappings bind to the real types and nested fields and tables are copied as before.

Right now MgmtExportTableMgmtExportTableMapper uses global::MgmtExportTable and global::MgmtExportField everywhere. That covers the GeneratedMapper attribute, the TypeMapperBase generic arguments, the Map signature, the object it constructs and the mapper.Map call for Fields. A global:: prefix with no namespace only resolves to a type declared in the global namespace. Since the model types are in MelnoTec.ERP.Connection, these names do not bind to them, and that is probably why things fail. The same pattern shows up in the configuration, field and interface mappers: MgmtInterfaceField, MgmtTableColumnWithTable and MgmtInterfaceMapping are all written as global-namespace names. I'm going to keep the global:: prefix and add the full namespace, rather than dropping to bare names that resolve against the enclosing MelnoTec.ERP.Connection.Mappers namespace. A fully qualified name is exact and cannot be picked up by a similarly named type elsewhere.

The property assignments stay exactly as they are. Only the type references change. For the nested calls, the generic arguments of mapper.Map have to match the types in each mapper's GeneratedMapper attribute exactly, because a mismatch there would make the recursive copy miss its registered mapper. So the table mapper, field mapper and configuration mapper all need the same qualified names, and other mappers that reference these types still need checking. A test should map an MgmtExportTable whose Fields contain nested SubFields, and then assert that the result is a new instance with equal values all the way down.